In the equivalent-circuit calculation, the local variable holding the earth-side resistance (R_ET in parallel with Rs_EI1) is named Rs_KST. It is published under the ID "R_E", while a different value goes out under "Rs_KST". The name misleads anyone reading or extending the code, and a comment has to explain the mismatch. The naming should match what each value is, with no change to any result.

Right now the code computes R_KSTEI2 as R_KST parallel to Rs_EI2 and publishes it as "Rs_KST". It then computes R_ET parallel to Rs_EI1 into a local also called Rs_KST and publishes that as "R_E". R_EK is the series combination of that local and R_KSTEI2. The numbers are correct, but the local's name collides with an unrelated published ID. The explanatory comment exists only to untangle this, and it is easy to misread later, for example by passing the wrong value to Reihe.

I'll rename the local to R_E so it matches the ID it is published under. I'll also replace the comment with a short note on what R'_KST and R_E are, and use R_E in the Reihe call for R_EK. I'm keeping the IDs, symbols and units passed to Add exactly as they are, so anything that reads "Rs_KST" or "R_E" sees no change. A regression test should check that for fixed inputs the values for "R_E", "Rs_KST", "R_EK" and "R_R" are the same as before the rename.